The host's table of what each behaviour prefab holds lacks entries or is too thin in a few places. A FurnitureCard only gets an empty ImageRoot. InteractiveFurnitureBehaviour gets no skeleton. CustomisablePreview and KittenBoxBehaviour have no entry at all. Because of this, the new furniture and cat scenario tests cannot open decorate mode, drag cards, show previews or run the kitten box without missing-component failures. The host should build these objects with the parts the game expects.

In the Host namespace, the prefab map has one string per behaviour type. Each string lists child paths, with "." for the object itself, and the components to put on each. Today FurnitureCard declares only a bare ImageRoot. InteractiveFurnitureBehaviour declares only its BoxCollider2D. CustomisablePreview and KittenBoxBehaviour have no entry. The furniture tests enter decorate mode and look up FurnitureCard instances, then drag cards out to place furniture. They need each card to carry its RectTransform. They also need the images and texts its setup probably writes to: Portrait, quantity backing and text, BorderImage, CostText, the localized TitleText, UnlockedLevelText under LockedHolder, and LockImage, all under ImageRoot. I fill the existing entry rather than attach components at test time, because every other behaviour is described this way.

Interactive furniture probably drives a SkeletonAnimation at FurnitureRenderer/FurnitureSkeleton. That matches InteractiveFurnitureAnimatorBase, so I give the behaviour the same path. CustomisablePreview mirrors CustomisableEnvironmentObject with a root SpriteRenderer. KittenBoxBehaviour gets a KittenBoxRenderer holding a KittenBoxAnimator, like KittenBehaviour's KittenRenderer. The scene-setup edits go alongside this: the furniture canvas, the inventory button, and the kitten event button. Tests should pin down several things. There is one card per stored item other than the shown wall and floor. A dragged card places furniture. Tapping interactive furniture and the kitten box shows no errors.